The V2 OTA config test on the public library entry only prints the path and section name it receives. It never dry-runs anything. Users with the bracketed "[section]" config format cannot check whether a named section parses and walks through its commands. That is possible today only for the JSON format's write-protection key. The V2 test should dry-run the named section and report pass or fail, the same way the JSON test does.

Today TestOTAConfig(path) sets up a dry-run path and then calls ExecOTAConfig(path). ExecOTAConfig always reads the JSON file's "DisableFlashHardwareWriteProtection" key through ReadI2CJsonConfigFile. It passes that text to ReadI2CConfigSection, parses the whole section, and only then runs ExecCommands. There is no way to pick a section from the bracketed format, even though a ReadI2CConfigFile(path, section) reader is already available. I'll add an optional sectionName parameter, defaulting to null, to both methods. When it is null the JSON key is read as before. When it is set, the named section is read with ReadI2CConfigFile. Existing callers keep their behaviour, and TestOTAConfigV2 can log the pass/fail message from TestOTAConfig(path, sectionName). I'm not adding a separate V2 method because the dry-run and execute logic is identical and only the source text differs.

A missing section probably comes back null or empty, and that should be rejected by ReadI2CConfigSection the same way a missing JSON key is. I still need to confirm that. Tests should cover three cases. A good section passes. A section with an undefined variable fails before anything is sent. A missing section name fails. The JSON path should still pass and fail as it did before.